When the search level prepare window changes waves, a new boss model preview is built each time, but the old one is never torn down. The previews pile up across wave changes. Each wave change should leave only the current boss preview in place.

In SearchLevelPrepareWindow, the code that runs on every wave change looks up the boss's MazeLevelInfo from MazeMgr and the RefCard for its BossID. It then assigns a fresh ModelPreviewManager.Instance.CreateModelPreview result to modelPreview and starts the avatar light effect. The comment already says this runs on every wave change, not only when the window opens. So each call overwrites the modelPreview field and orphans the previous preview, which probably stays alive in the manager and on the avatar.

The smallest fix is to call ModelPreviewManager.Instance.DestroyModelPreview on the current modelPreview right before creating the new one, passing null for the other two arguments. On the first wave, modelPreview is probably still null. I still need to check that DestroyModelPreview tolerates a null preview, otherwise that call needs a guard. The light effect is also recreated each time, and I'm leaving it unchanged here.

A test should change waves several times and confirm that only one boss preview exists afterwards, and that it matches the current wave's boss.